When the EEP selection is reset, the code that clears the Func and Type combo boxes in the EEP selection view uses long, redundant casts of null to an enumerable of EepDatabase.NumberTitleItem. This clutters the logic and makes the reset paths hard to read. The clears should be simple assignments of null, with behaviour unchanged.

Two early-return branches clear ComboBox items. One handles a missing RORG match and empties both ComboBox_Func and ComboBox_Type. The other handles a missing Func match and empties ComboBox_Type. Both assign an explicitly cast null, typed as IEnumerable of EnOceanBacNetTool.Resources.EepDatabase.NumberTitleItem, to ItemsSource. ItemsSource on a WPF ComboBox is probably typed as a plain IEnumerable, so a bare null converts implicitly. The cast has no effect on the value or on overload resolution; it only adds noise.

I am dropping the casts rather than adding a using alias for the long type name. An alias would still leave a cast that does nothing. The default list assignments, the EepImage refresh, GenerateEvent("EepImage") and the returns stay as they are. This is a pure readability change, so the useful check is that a build succeeds and that an unmatched RORG or Func still leaves the dependent combo boxes empty.